In the six-player table layout, the chip amount label for the third seat is left-aligned, while that seat's chip display should be centred. Because of this, the label sits off to one side of where it belongs, which looks wrong. That seat should use a centred chip label like the other centred seats, and the remaining six-seat entries should stay as they are.

GamePositionManager holds per-layout pivot tables for the chip labels: nineChipPosPivot, fiveChipPosPivot and sixChipPosPivot, each with one UIWidget.Pivot per seat index. In the six-seat table today, index 0 and index 5 are Center and indices 1 to 4 are all Left. Index 2 is the seat whose chip label renders misplaced, so its entry is probably simply wrong. The nine-seat table also mixes Center and Left in the middle, with index 3 as Center. So the pivot for a seat is meant to depend on where that seat sits, not to follow a symmetric pattern.

The fix is to change index 2 of sixChipPosPivot to Center and keep the array length at 6 and the other entries unchanged. I won't touch the position vectors. The pivot alone decides how the label grows from its anchor. Moving the anchor would instead change the placement for every amount length. Whoever reads this array probably indexes it by seat number, so that code needs no change. To check, seat 2 should show a long and a short chip amount, and both should stay centred on the chip.